The mini-program shop request handler is hard to read. Local variables carry throwaway names such as s, TT, r, c, aaa, xx, y, bResult, ye, pp, qty, qty2 and js1, and two of them only make sense through trailing comments (//qtycan, //qtyexg). That slows down anyone tracing payment notifications, live-room listings, withdrawals or stock lookups, and it invites mistakes when those paths are edited. The locals should get names that say what they hold. Behaviour, output, logging text and cache keys must stay exactly as they are.

The handler's entry point, ProcessRequest, reads the request body into a string called s. If the body is empty it falls back to the URL-decoded query string. It parses that string into JSON and unpacks a Tuple named TT into the XML input, the default output and a success flag. The catch block logs s as the request data. Other methods use the same kind of names. The live-room listing builds JsonData c from r. The VSP notify converts a JSON object into XmlDocument aaa. The WeChat XML notify loads bytes bResult into xx and takes y as its last child. The withdrawal compares amount against ye and reads the transfer result from pp. The goods-quantity code fills qty and qty2 and loops over js1.

None of this is a bug. The problem is that the names hide meaning. Nobody should have to know that ye means 余额, the balance, or that qty2 holds exchange quantities and not a second copy of available stock. My plan is a pure rename of locals, each to a name taken from what the value is. req is the raw request text. reqdata is the tuple from APIFunc.Request. roominfo is the source room JSON and room is the row being built. xmlin for the VSP document matches the naming used everywhere else in the file. postBytes, body, doc and root describe the XML notify. balance and transfer cover the withdrawal. qtycan and qtyexg make the old trailing comments unnecessary, so I drop those comments. sizes is the SIZEDETAIL array.

I am choosing a rename over extracting helpers or reshaping the tuple into a proper type. The code suggests several refactors, such as a small class in place of Tuple<XmlDocument, JsonData, bool>, or a shared method for the two near-identical quantity lookups. Each of those would widen the change and mix structural edits into what should be a zero-risk readability pass. I also leave the short loop counters (a, b, i, j, k, g) and the JsonData d in the notify methods alone, because their scope is small and obvious.

I need to check for collisions. In the VSP notify the new xmlin must not clash with another local of that name in the same method, and it sits beside an existing jsout local there. ProcessRequest already has xmlin and jsout of its own, but that is a different method. In ProcessRequest, req must not collide with anything, because the catch block needs it. That is why it stays declared outside the try. In the room loop, roominfo and room must not shadow the outer js, retjson or list. In the quantity code, the string keys "QTYCAN" and "QTYEXG" stay unchanged, and so do both cacheKey values, including the "_EXG" suffix. Only the C# identifiers change. The log message text stays the same apart from the variable it interpolates.

Because these are method-local names, no other file should need edits. I should still search the project for anything that reflects on or string-matches these names, though that is unlikely for locals.

A test should confirm that behaviour is unchanged. The same JSON body, and the same query-string fallback, should produce identical responses. An exception should still log the raw request text. A WeChat XML notify with and without vipid should still resolve vipid the same way. The goods-quantity output should still put available stock into QTYCAN and exchange stock into QTYEXG per barcode, with the same cache keys used. The withdrawal should still be rejected with "可提现金额不足" when amount exceeds balance.